Inside the ImageEditor namespace, calls to the shared helper that opens a URL in the default browser use the bare name AboutBox. Across the project, these browser-launch calls need to name the intended AboutBox without any ambiguity. Today the bare name may not resolve to it, and that blocks the build.

In this file, the startup check for the .NET Framework 4.7 runtime shows an error when the runtime is too old. It then calls AboutBox.OpenInDefaultBrowser to open the download page, and finally asks whether to keep running. The helper is reached by its bare name from inside the ImageEditor namespace. Other changes going in alongside this one probably leave that name ambiguous, or pointing at the wrong type. The helper I mean lives in SettingsForms. I'll write it as global::SettingsForms.AboutBox so that lookup begins at the root namespace and nothing nearer can shadow it. I could add a using alias at the top of the file instead. But the other files follow the same fully qualified pattern, so I'll stay consistent with them.

Nothing about behaviour changes here. The same download page opens with the same false argument, and the Yes/No prompt still follows. Every other file that calls OpenInDefaultBrowser from ImageEditor needs the same edit. I still need to search the whole project for remaining bare calls. The test that matters is simply that the project builds and the call resolves to the SettingsForms helper.